The ISSUE trading window run under the Pending_Trade plug-in does not see its own session. The operation manager's market query takes the user ID and trade library from the older shared state, and stores the market table there too. The plug-in fills a separate store before it creates the main form, so queries can go out with the wrong or an empty user, and pages never see the markets. The operation manager should use the plug-in's state, and other files should be able to add members to the class.

Right now the market query builds a MarketQueryRequestVO with Library.Global.UserID, calls Library.Global.TradeLibrary.MarketQuery, and swaps the whole table into Library.Global.MarketHT. The Pending_Trade window now keeps its own shared state in GlobalPend. The plug-in sets the settings, resources, user and trade library there before MainForm exists, and DataProcess reads GlobalPend.UserID and GlobalPend.TradeLibrary as well. If the manager keeps using Global, the request carries whatever Global holds, and the market table lands where the pages probably never read it. So the user, the library and the MarketHT write all move to GlobalPend. The whole-table swap stays as it is, so readers still never see a half-filled table. I'm not aliasing or syncing the two stores. That would keep two sources of truth for the same session.

I'm also making OperationManager partial. The window adds its own page logic, such as order queries in a partial SelectOrder that calls OperationManager.GetInstance().dataProcess. Members the manager needs for that can then live in their own file instead of growing this one. Every other Global reference in the window still needs a look, or state will split between the two stores. A test should set GlobalPend's user and a fake trade library, run the market query, and check that the request carried that user ID and that GlobalPend.MarketHT was replaced by the result.